When the card game runs out of lives, it records the no-ads purchase as bought in the save and always offers a life for gems. Players who have not bought no-ads should be offered a life for a video, and their save must stay unchanged.

Right now, when lifes reaches zero, UICardGame sets SGamePackageSave's m_IsGameBought to true and sets isVideoPopupLaunched to true before the popup checks run. So the gems offer always shows first, and the exit popup follows once isPopupGemsUsed is set. The side effect is that the saved purchase state changes just because lives ran out. I will drop both assignments so the popup follows the real purchase state. I won't patch the branch order around them, because forcing either flag is the actual fault.

This test depended on that forcing. It should now set m_IsGameBought itself before building the card game. It should also assert that the gems offer is shown and the video option is hidden. The video path belongs in AdsTests. That test should cover running out of lives, watching the video, getting back to exactly one life, reaching the exit popup after the next miss, and checking that m_IsGameBought is still false in the save.